When a challenge event is torn down, it keeps listening for the "ChallengeAreYouSureDialog.RequestAreYouSureBroadcastEvent" message. Stale or replaced events can still react to the are-you-sure dialog's broadcast request and leak through the messenger. Event cleanup should unsubscribe from this message whenever the event had subscribed to it.

In the ChallengeEvent constructor, the event subscribes ReactToAreYouSureBroadcast to the "ChallengeAreYouSureDialog.RequestAreYouSureBroadcastEvent" message. It does this only when ChallengeEventAssistant reports are-you-sure data for its event type. RemoveAllListeners only detaches OnGameEventClosed from TGConfig, so the messenger subscription outlives the event. A closed event can still answer the dialog, and the messenger holds on to it.

I'll pair the removal with the add inside RemoveAllListeners, since that is the symmetric counterpart of AddAllListeners. The subscription is conditional, so I'll record whether it happened in a private flag rather than repeat the assistant lookup at teardown. The assistant's answer could differ by then, or the assistant may already be gone. I'm not sure whether Messenger tolerates removing a listener that was never added, and the flag sidesteps that too. Clearing the flag after removal keeps a second RemoveAllListeners call harmless. Subclasses that override RemoveAllListeners probably call base, but that needs a check. A test should cover both cases: an event built with are-you-sure data no longer responds to the broadcast after cleanup, and an event built without it cleans up without error.